The abandoned-fetch check in the pack verification page takes its URL builder as a parameter named just `U`, which tells a reader nothing. Give it a descriptive name so the method reads clearly, in line with the wider cleanup of cryptic names in the verification helpers.

VerifyFetchAbandonAsync receives a Func<string, Uri> called U and uses it once, to turn the pack path (taken from ATOI_PACK_BG_PATH or defaulting to "/slow/medium.zip") into the URL that PresPack.KeyOf keys on. The single capital letter looks like a type parameter or a leftover shorthand. Since it maps a path to a URL, I'm naming it urlOf. That matches the sibling cleanup that drops the A4d_ prefix from RunSighthideSearch. The parameter's type and position stay the same, so behaviour doesn't change.

The one thing to watch is named arguments. Any caller that passes U: explicitly will stop compiling, so I need to search for "U:" at the call sites of VerifyFetchAbandonAsync and update them. Positional callers are unaffected. No new test is needed. The existing fetch-abandon verification passing unchanged, and the project building, is enough.